The SVG root-attribute code keeps the formatted page width in a local called `str1`. The name says nothing about what the value is, which makes the width, height and viewBox writes harder to read and to check. Give it a descriptive name and leave the output unchanged.

The method formats the page width and height with `Utils.FormatDouble` at `Precision`. The two strings, `str1` and `str2`, are then used three ways: as `width` and `height` with a "pt" suffix, and together in the `viewBox` string "0 0 w h". The comment above explains that one user unit equals one point, so the reader has to match each string to its dimension. `str1` gives no help with that. I am renaming it to `widthText` and updating its two uses. This is a pure rename, so the emitted attributes stay byte-for-byte the same.

`str2` has the same problem, and the natural follow-up is `heightText`. I am limiting this step to the width variable to keep it minimal, and the height rename probably comes next. Nothing outside this method refers to these locals, so no other code needs to change. A test that compares the root `width`, `height` and `viewBox` strings for a known page size should still pass unchanged, and that is what a test should pin down.